Several classes in the ClinicServicesDataModule business-entity interface carry members that nothing needs. On the appointment entity this is the nullable AppointmentDt date. These leftovers make the client-side model look richer than it really is. Trim the entities so they expose only the data actually in use.

The appointment entity holds a Guid, the appointment type code, a nullable DateTimeOffset AppointmentDt with its backing field, and two ClientList collections of cAppointmentParticipant. The sibling entities have the same kind of surplus: parent-link Guids such as Appt_ID, Preg_ID, Cert_ID and RiskH_ID, codes and numbers such as SanctionCd, SerialNr and CardNr, and a cRiskDetDeletedList collection. I'm treating AppointmentDt as part of that same unused surface, so I'm removing both the property and the _appointmentDt field. I'm not just marking it obsolete, because a property that stays on the entity will keep inviting people to use it.

Removing a public property is a breaking change. Before I do it I need to search the whole solution for AppointmentDt: mappers, serializers, data-binding expressions and UI forms. Late-bound or reflection-based binding would only fail at runtime, so a clean compile isn't proof enough. A test should build an appointment entity, check that the type code and participant lists still round-trip, and confirm that no AppointmentDt member exists.